The window tests leave several behaviours unchecked. Nothing confirms that, when the user asks to load all days rather than a recent window, the displayed chart range stretches from the earliest event or form to the latest, while a start date the user picked stays in place when the database is reopened. The forms list is never sorted in a test, and exporting the selected forms to CSV is never run. The clipboard check can also query xclip before the copy has taken effect. These paths need tests so that regressions show up.

Today WithOpenedDatabase creates the MySQL forms, starts the UI, opens the parent database and hands the main form and chart to the test. It never sets how many recent days to load, so every test runs with whatever Properties.Settings.Default.LastDaysToLoad holds. That makes the displayed range depend on the saved setting, and it leaves the "load everything" mode untested. I plan to give the helper a lastDaysToLoad parameter that defaults to 30 and writes the setting before the form is built. Existing callers keep a fixed window, and a new test can pass 0.

With 0, the new test expects DisplayedDataStart to be 2026-12-01 10:00 and DisplayedDataEnd to be 2026-12-04 11:30. That is the span of the test data's events and forms, not a window counted back from today. It then sets _startDateTimePicker to 2026-12-02, calls OpenDatabase(Parent) again, and checks that the start is still the user's date. This pins down both halves of the rule. The range spans the data unless the user chose a start, and a reopen must not overwrite that choice. I only assert the start after the reopen, because the user chose only a start.

The forms test grows in two ways. For sorting, I call ListView's protected OnColumnClick by reflection twice on column 2, then record whether row 0's date is later than row 1's. The expected string gains "newest first: True". I parse the sub-item text as DateTime because a plain string compare could order dates wrongly. I simulate the column click this way, as the test already does for the chart's OnClick, rather than adding test hooks to the form. I also switch that existing call to the now-imported BindingFlags so both reflection calls read the same.

For the CSV export, the folder picker is the hard part. Under Mono, FolderBrowserDialog appears as a Form titled "Browse For Folder", and its FolderBrowserDialog sits in a private field called owner. I set SelectedPath there and press the OK button. The follow-up message box titled "CSV Form Export" also has to be closed. Both are plain Forms, so WhenShown<Form> would catch whichever visible form came last, possibly the forms window itself. WhenShown therefore needs an optional match predicate that filters by window text. Existing callers pass nothing and behave as before.

The export goes to a fresh form-export folder under TestData.Root, which I delete and recreate first, so Directory.GetFiles with "Patient Report_*.csv" and .Single() finds exactly this run's file. The assertions check the header line "Last Updated Time","Priority","Symptoms" and a line count of 3. That is the header plus the two forms the "Showing All Forms" line already reports as selected. The later right-click on the 12 PM column is unchanged and still expects one form.

Last, in the clipboard test I call Ui.DoEvents() after clicking _copyChartToolStripMenuItem and before starting xclip. Mono publishes clipboard ownership only to other X clients, so pending messages have to be pumped first. Otherwise xclip may ask before the selection exists. Separately, I am adding Statistics tests in another file that touch Globals.ChartProperties, so shared global state between test classes is worth keeping in mind.